When a concrete section's design is saved as an image under Mono/X11, two things go wrong. The capture can miss the materials panel that is moved into place just before it is taken. The panel's spot is left blank or shows what was there before, because the window has not repainted yet. Also, the confirmation message reports the saved path with a hard-coded backslash, so on Linux it does not match the file that was actually written. The saved image should show the materials panel and the reported path should be the real one. The existing test should check both.

Today the save routine in frmPrincipal hides some controls, moves pnlMateriales_F next to pnlSeccion_F, calls Refresh, sleeps half a second and then calls PrintReport. That function copies the screen area into a bitmap. The file is written with IO.Path.Combine, but the returned sFilePath is built as gsPathArchivos & "\" & name. On Linux that string names a path that doesn't exist. On X11 without a compositor, Refresh and Sleep are not enough, because newly shown controls and uncovered areas are painted only when their paint messages are processed. The copy therefore grabs stale pixels where the panel should be.

The fix in the other files is to call Application.DoEvents at the top of PrintReport, so every caller gets the pending paints processed before the screen is copied. sFilePath is built with IO.Path.Combine, and the comments in frmPrincipal and frmDiagramaInteraccion are reworded so they no longer claim Refresh alone repaints.

In this test I select tabFCRectaDimensionamiento first, so the panel is actually on screen. I collect the message texts from Responder and assert that one of them equals "Acción realizada: Se ha guardado el archivo '" followed by the combined path of "Viga V1 - 001.jpg". That pins down the separator fix. For the repaint, I compute where pnlMateriales_F lands inside the image. I map its bounds to screen coordinates, then offset by the form origin plus the capture offsets of 10 and 57, less the 25-pixel title band. I clip that rectangle to the bitmap and count pixels whose red channel is below 225. The pale green background with black text should fall below that threshold. More than half the area must count as painted. If nothing was painted, the area stays white and the check fails, with the count and rectangle in the message.